The terminal service has three problems. Its static constructor still lists the legacy SSL 3.0 protocol alongside TLS 1.0–1.2, and that protocol should no longer be requested. When the alternate address carries an explicit port, resolving its IP fails. Explicit per-client database connections are never closed, so connections pile up over time. All three should work cleanly.

The static constructor of k3wcfService sets ServicePointManager.SecurityProtocol to Ssl3 together with Tls, Tls11 and Tls12. I want to drop Ssl3 and keep the three TLS values. The alternate-address lookup builds a Uri from settings.alternateAdress and passes uri.Authority to Dns.GetHostEntry. Authority includes the port when it is not the scheme's default, so an address like host:8080 hands "host:8080" to DNS and the lookup fails. uri.Host gives just the host name, which is what the resolver needs. The result then flows into GetServerNameAlternative as before.

The bigger issue is expliciteDict. For an explicit call, a fresh provider from XpoDefault.GetConnectionProvider is assigned to expliciteDict[id], which silently overwrites any existing entry. The finally block only calls Remove(id). In neither place is the underlying connection closed, so every call probably leaks one. Before overwriting, I'll look up the previous entry and dispose its Connection if it is a ConnectionProviderSql. In the finally, I'll fetch the store, remove it, then dispose it the same way. The cast with ?. skips providers of other types instead of throwing. It would be worth checking whether the dictionary is shared across threads, since TryGetValue plus Remove is not atomic. A test should show that repeated explicit calls leave no open connections, and that an alternate address with a port resolves.